Two things go wrong in this controller. First, when a record is saved, the enforcement-body field (organ egzekucyjny) is always stored empty, whatever the user typed, so the value is lost. Second, when a letter task is queued, a successful call returns an empty Wynik1, so the client cannot tell which task was created and cannot follow the letter afterwards. The save should keep the enforcement body the client sends, and a successful queue call should return the new task's ID.

In the update path, @data_ost_zmiany comes from dataZmian and the rest from dane except @organ_egzekucyjny, which is set to a hard-coded empty string. The comment there says it is "always written empty here, whatever the client sends". That is why the field never persists. The fix is to bind dane.Organ_egzekucyjny the same way the other text fields such as Organ and Sygnatura_post are bound. One edge case needs checking. If the client leaves the property out and it arrives as null, a null parameter value may not behave the same as the empty string written today. I should look at how the provider treats null here and whether the column allows it.

In the queue method, sqc2 runs ExecuteNonQuery and nothing comes back, so Wynik1 is only ever filled in the catch block with the exception text. I will add an output parameter named "id" of type BigInt with ParameterDirection.Output, and after the execute I will copy its value into Wynik1. I prefer this to a separate query for the latest ID, which could pick up another caller's row. The SQL text of sqc2 probably has to return the ID for this to work, for example with a RETURNING clause, so I need to check it. If the value comes back null, calling ToString on it would throw, and the catch would put the exception text into Wynik1. I will update the closing comment to match.

Tests should cover three things. A saved enforcement body must read back unchanged. A successful queue call must put a numeric task ID in Wynik1. A failed call must still put the exception text there.